A pack member that gets an attack order while it is still eating drops that order: when its meal ends it falls back to Idle and stops attacking. Orders given during a meal should stick, and a destroyed member should stop reacting to player events.

When the member reaches food, it clears targetToAttack, sets isEating and schedules a DelayCall. Three seconds later that call clears isEating and forces aiState to Idle with no checks. If the player attacks during those seconds, OnPlayerAttacked probably gives the member a new target and the Attack state, and the delayed call then wipes it out. The else branch next to the eat branch can also push the state to Idle in the middle of a meal. My fix keeps the delayed reset but has it return to Idle only when targetToAttack is still null. It also guards that else branch with !isEating. Cancelling the coroutine would be clumsier, because the animator flag still needs its own reset.

The member subscribes to OnPlayerAttacked and OnPlayerStartedEat on playerController, probably in its setup. Nothing ever unsubscribes, so a destroyed member would still get callbacks. I am adding an OnDestroy that removes both handlers. The test should place the member away from the boar so that it walks there first. It should then check that the member is in Eat, order an attack mid-meal, and check that it ends in Attack.